On the final scene, cancelling the replay dialog turns the Next Vaccine button back on even when it is hidden. That leaves an invisible but tappable button. After cancelling, the button should only become interactive again if it is actually being shown. The other main buttons should come back as before.

When replay is pressed, the main buttons are disabled and dimmed. `replayNo` undoes that: it hides the dialog, re-enables the `tk2dButton` on Btn_camera, Btn_Home, Btn_replay and Btn_NextVaccine, and sets their sprite colours back to fully opaque. The Next Vaccine button is sometimes hidden through its Renderer. Probably that happens when no next vaccine is available, though the code that hides it still needs a look. `replayNo` enables its button component unconditionally, so a hidden button can receive taps after a cancel.

The simplest fix is to tie the button's `enabled` to its Renderer's `enabled` in `replayNo`. I prefer this to tracking a separate "was it enabled before replay" flag, because the Renderer already records whether the button is shown. Setting the colour to opaque on an invisible sprite does no harm. The doc comment on `replayNo` needs updating to say the next button is re-enabled only while shown. A test should cover two cases: with the button's Renderer disabled, pressing replay and then cancelling leaves its `tk2dButton` disabled; with the Renderer enabled, it comes back enabled.